In the part-number filter helper, the loop variable over `symbol.PartNumbers` is misspelled as `partNumer`. It reads like a typo, makes the code harder to search and review, and should be spelled correctly. The filtering behaviour must not change.

The filter lowercases the search text and then loops over `symbol.PartNumbers`. It skips null or empty entries, and it skips entries whose `Length` is 1 or less, so one-character article numbers never match short search text. It returns true on the first entry whose lowercased form contains the filter text. The loop variable is named `partNumer`, which is just a misspelling. Renaming it to `partNumber` in the loop header and its three uses is the whole fix here. I'm not touching the logic: the `<= 1` check, the `ToLower().Contains` comparison and the early return all stay as they are.

Because this is a local variable, the rename can't break callers. No other files are changing, but it's probably worth a quick search for the same misspelling elsewhere. Existing tests of the filter should pass unchanged. At most, a test might pin down that one-character part numbers are still skipped and that matching still ignores case.